The shared test base cannot yet drive the random-paper page (随机组卷) end to end. A test database seeded without the main window lacks the user and wrong-answer tables. Tests also have no way to answer the dialog that appears before a paper is written, and no clean output path for the document. Tests of paper generation need all three so they can run unattended and repeatably.

The subject seeding fills 系统设置, 题型设置 and 难易度设置. It does not create 用户管理 or 错题汇总, which the main window builds on its first start. A page hosted directly in a test, such as RanFrm, never passes through that start, so any query it makes against those tables would probably fail. I'll create both tables in the same seeding step, with the columns the main window gives them, so hosted pages see the schema a real install has.

Writing a paper shows a Frm_msg prompt before anything is saved. The existing Answer hook takes a Func<Form, bool>, so I'll add a helper that builds one. It returns false for any other form, so other dialogs fall through. For Frm_msg it clicks the button whose text matches the argument. If no button has that text, First throws, and the test fails loudly instead of hanging on a modal window. For output, a helper returns a path under the temp folder and deletes any existing file first, so assertions read only what this run wrote. File.Delete does not complain when the file is absent. The tests should pin that questions and answers land in separate documents, that the counts and section headings are right, and that one paper record is stored.